Using EmployeeExport with supplied employee data but without Details set crashes in the constructor. Running the export with no data and nobody subscribed to ExportStatus also crashes instead of just stopping. Both cases should work quietly: skip reading settings when none exist, and stop the export without an exception. Callers shouldn't need setup rituals just to avoid exceptions.

Today the constructor calls DeserializeDetails whenever Data is non-null. The summary comment says Details must already be set, but nothing enforces that, so a caller passing data without Details probably hits a null reference inside DeserializeDetails. Separately, the ExportStatus event is declared with no initial handler. The export method raises it directly when Data is null, and the comment there admits this throws with no subscriber. I'll guard the constructor on Details != null too, and update the doc comment to say settings are read only when Details is present.

For the event, I could add a null-conditional invoke at each raise site. But initialising the event with an empty delegate covers every raise site at once, including any elsewhere in the file, and keeps the existing calls as they are. The comment at the raise site needs rewording to match. Tests should check three things: constructing with data and null Details doesn't throw; running with null Data and no subscriber returns without throwing; and a subscriber still receives "Ingen data att exportera."